The ModelDbBase file in FenteDex.EFLibrary still imports namespaces it no longer uses: Z.Expressions, Library.Constants, DataObjects.Results and Library.Tools. This adds build noise and keeps those dependencies hanging on. Drop the dead imports and leave the behaviour of the file the same.

This file holds the main body of the partial class in FenteDex.EFLibrary.BaseObjects. Some of its members are probably moving into other partial files, such as the new one with the constructor, DbVersion, TenantId and the abstract Hangfire_CreateJob. Helpers are also moving into Library.Extensions and Library.Helpers. After that, the imports of Z.Expressions, FenteDex.Library.Constants, FenteDex.Library.DataObjects.Results and FenteDex.Library.Tools look dead here. I only remove those four. Z.BulkOperations, Newtonsoft, the EFLibrary extensions and interfaces, and the other Library namespaces stay, because I still expect the file to need them.

The risk is an extension method or type that resolves only through one of the dropped namespaces. Z.Expressions in particular adds extension methods that are easy to miss. So I need to check the whole file still compiles, and that nothing now resolves to an overload with the same name in another namespace. Nothing about behaviour should change. The existing library tests probably only need to keep passing.